In the date range control, the From and To pickers show dates converted to local time, while the start hour comes from the unconverted start date. For a UTC analysis view, the dates and hour then disagree near midnight. Both should use the caller's time base.

Right now the initializer takes StartHour from startDate.Hour exactly as passed in. It fills fromDatePicker with startDate.ToLocalTime() and toDatePicker with startDate.AddHours(intervalHours).ToLocalTime(). When the caller passes UTC, as an analysis view probably does, the picker can land on a different calendar day than the one StartHour belongs to. The comment above says StartHour is meant to be added back onto the chosen dates, so recombining picker date and StartHour shifts the range by a day whenever the local offset crosses midnight. I could convert StartHour to local too. But that would move the whole control off the caller's time base, so I drop the ToLocalTime calls instead and let both pickers show the unconverted dates.

The comment needs rewording to say the dates are unconverted like StartHour. A test should pass a UTC start just before or after midnight, such as 23:00. It should check that fromDatePicker shows that same UTC date and toDatePicker shows the date startDate.AddHours(intervalHours) falls on. It should also check that recombining the From date with StartHour gives back the original start. Code that reads the pickers probably needs a look, in case it assumes local dates.